The re-assign hose ID test builds its dialog from whatever settings are stored in the drawing. Other tests can change those settings, such as the naming style, grouping or prefix, so the IDs this test checks depend on what ran before it. The test should always run under a fixed, known numbering setup, so its outcome is deterministic.

Right now the test hands `HyDrawCAD2021_Utility.CUtility.ReadData(doc)` directly to `Activator.CreateInstance` for the FHoseID form. The dialog then numbers the two hoses according to whatever is persisted: the naming style, whether the hose ID follows the component, grouping by component code or identical items, and the prefix. The test then drives the form, sets txtStartWith to "80", and checks the result. If an earlier test left grouping on or a different prefix, the expected IDs change.

I will keep reading the data from the doc, so every other setting stays realistic, and override only the fields that affect numbering. These are NamingStyle set to kOption0 (probably sequential after a prefix), HoseItemIDSameAsComponent, GroupByComponentCode and HoseGroupIdenticalItems all false, and HoseItemIDPrefix set to "H". I will pass that object to the form. The change goes on the in-memory object handed to the dialog; whether ReadData shares state with the stored settings, or whether the form writes them back, still needs a look. It is also worth checking that kOption0 really means prefix plus sequence, and that the assertions expect "H"-prefixed IDs starting from 80.